The integration test harness always launches the stub backend on a fixed local port and points the client's BACKEND_URL at it. If that port is already in use, whether by another program, a leftover server from an earlier run, or a second test run on the same machine, the tests fail or end up talking to the wrong process. Tests should start a backend on a port that is actually free, reach it reliably, and shut it down when each test finishes, so runs stay independent and repeatable.

Right now the harness has a public constant BackendUrl that hard-codes 127.0.0.1:5089. StartServer passes it to the Server.dll process through --urls. The readiness check in WaitFor opens a TcpClient to port 5089, and the constructor copies the same URL into BACKEND_URL. Dispose only restores console output and never touches the server process. Because the port is fixed, anything already holding 5089 breaks the run. The readiness probe can even succeed against a foreign listener, which is worse than failing outright.

I want the operating system to choose the port. I'll start a TcpListener on IPAddress.Loopback with port 0, read the assigned port from its LocalEndpoint, stop the listener, and keep the number in a static _port. The server launch, the TcpClient probe and BACKEND_URL all build their address from _port, so the constant can go. I'd rather not retry a series of fixed ports, because that still guesses. Letting the server bind to port 0 and reporting the port back would mean parsing its log output. There is a small window between stopping the listener and the server binding, when another process could grab the port. WaitFor covers the normal case, and I accept that rare race. I'll bind to loopback only, to match the 127.0.0.1 address the client uses. Dispose will call StopServer, so a server doesn't linger after each test. I still need to check how StopServer handles the static _server, and whether StartServer's reuse logic still makes sense once every test stops the server.

A test should confirm that BACKEND_URL matches the port the server really listens on. It should also confirm that successive harness instances each get a working backend, and that nothing depends on 5089 being free.